When a visit on the live chalker board is corrected after later visits have been thrown, the later visits are not judged again against the rest the correction leaves. A visit that now scores more than the player has left should count as a bust: it scores 0, the rest stays where it was, and the player's points left match the board.

Player 1 throws 60, 180, 180, then 59, so the fourth visit reads 59 scored with 22 left. If I change the first dart of the first visit from 20 to T20, that visit is worth 40 more and the rest before the last visit falls to 41. A 59 from 41 has to be a bust. My guess is that the edit path recomputes rests by carrying the stored scores forward and never applies the bust rule again. That would leave the 59 standing and push the rest below zero, or leave it stale.

Shifting every later rest by the edit's difference is not enough, because a bust depends on where each visit starts. So I want to replay the visits after the edited one, each from its corrected starting rest, and decide score and bust again for each. The reverse case needs the same handling: a visit recorded as a bust may become valid once an earlier score drops. It probably also needs a look at whatever finish rule applies when the rest reaches zero. PlayerStatistic501.PointsLeft has to end up matching the board. The test should pin down three things after the edit: the rest of 41 before the last visit, and that last visit showing 0 scored with 41 left. It should also check that PointsLeft is 41.